On the ETC page, two bugs follow from switching menus. When the user has left the notice menu by the time the attendance-check image finishes loading, its header sprite still gets built. When a network error happens while checking an event code, Retry resubmits a recommender request instead of the event code. Both should act on the menu that is actually open.

Right now LoadComplete_AttendanceCheckImg builds a title sprite from Resources and parents it under mObjListParent without checking anything. The load is asynchronous, so by the time it finishes, mMenuName may be something other than "notice", or mObjListParent may be null. Then the sprite ends up in the wrong list, or the code dereferences null. I'll return early unless the menu is still "notice" and the parent still exists. That is simpler than trying to cancel the pending load, and it covers the case where the load was never cancelled.

The network-error popup always passes "CallServer_Recommend" as its retry callback, but this handler is probably shared with the event-code request. I'll choose "CallServer_CheckEventCode" when mMenuName is "code" and keep "CallServer_Recommend" in every other case. The cancel path with "Click_ClosePopup" stays as it is. I still need to check that CallServer_CheckEventCode exists and takes no arguments. Tests should cover two things: a notice image finishing after a menu switch adds no child, and retry on the code menu re-calls the event-code request.